The document upload services for payment receipts and their sibling tables switch on porting-type names that differ from file to file. Those names probably don't match the members that `CloudPortingType` actually declares. The enum is also imported as if `FwkEnumeratori` were a namespace. I want each service to use the real enum members so the project builds and every porting mode runs the intended branch.

Today this receipt-payments service switches on `InserimentoModifica`, `OnlyUpdateClouId`, `OnlyInsertion` and `ChecksumModifica`. Apart from the preconti service, which uses this same set, its sibling services use a different invented set each: `Insert`/`Modify`, `Verifica`/`Sincronizzazione`, `Porting`/`UpdateId`, and so on. They all import `VelroVel.Cloud.Core.FwkEnumeratori` as a namespace. `FwkEnumeratori` is probably a class that nests the enum, so it needs a `using static` import to bring `CloudPortingType` into scope. The members that appear consistently are `AllTables`, `AllTablesSql`, `ChangeTracking` and `ChangeTrackingDocumenti`. I'll map each existing branch to one of those by what the branch does. I won't rename things in the enum, because many services share it.

In this file, the branch that reads the configured `AllTables_PortingTables` query and sends every id becomes `AllTables`. The branch that returns null becomes `AllTablesSql`. The two labels that share the change-tracking path become `ChangeTracking` and `ChangeTrackingDocumenti`. That path calls `GetChangededTable<TabPagamentiRicevuteChangeTracking>` and sets `ChangeTrackingTotaleModificheEntita` before the loop. The branch bodies stay as they are.

One edge worth keeping in mind is that `AllTablesSql` returns null here and in the preconti service, but only breaks in the scontrini-detail and ricevute-detail services. I'm not changing that here. The other `Upload.Documenti` services need the same import and label fix. A test should pin down four things: each of the four values reaches its intended branch, `AllTablesSql` returns null, `AllTables` uses the configured query, and the change-tracking total equals the list count.